Several shared enums carry many duplicate spellings of the same idea, and call sites have drifted apart because of it. The sort-direction enum has a dozen synonyms for "up" and "down", the player-location enum has LOBBY_* names next to the Location_* ones for the same places, and its MAX sits at the very end after all the extra names, so it doesn't mark the real location range. The weapon-type enum also carries stray MAX entries. I want one canonical name per meaning, so screens stop disagreeing about which value means what.

Today eSORT_WAY defines ASCENDING and DESCENDING first, then a run of aliases such as UP, DOWN, ASC, DESC, SORT_UP, SORT_DOWN, eUp, eDown and SORT_WAY_UP/SORT_WAY_DOWN. Each screen has picked its own pair. UIBattleTeamEdit2 uses eUp/eDown, UIHeroList_TeamEdit uses UP/DOWN, UIConstellationList_CMovePanel uses ASC/DESC, and UIBattleTeam_FriendsSelect uses SORT_UP/SORT_DOWN. These are separate enum members with separate values, not true synonyms. ePlayerLocation likewise has LOBBY_AGIT, LOBBY_INN, LOBBY_GUILD_CAMP, LOBBY_BARRACKS, LOBBY_RAID and LOBBY_PVP for places that Location_Agit, Location_Pub, Location_GuildCamp, Location_Barracks, Location_Raid and Location_PVP already name. It also has BLACKSMITH and GUILD, and its MAX comes last.

I'll delete the aliases rather than mapping them onto canonical values, because a leftover alias lets the drift return. Each caller moves to ASCENDING/DESCENDING, keeping its own up/down meaning. UP and eUp and SORT_UP become ASCENDING, and DOWN and eDown and SORT_DOWN become DESCENDING. Some screens reverse on ASCENDING and others on DESCENDING, so each list keeps its order. The kept helper entries MAXCOUNT, SORT_ORDER, SORT_WAY_NONE, eMaxCount, the eSORT_WAY_HIGH/LOW pair and MAX stay, since callers such as the FriendsSelect SORT_ORDER case still use them. In ePlayerLocation I move MAX to sit right after Location_Unknown, so it bounds the Location_* block. In the weapon enum I drop MAX and eWEAPON_MAX. Any remaining references to them, and to BLACKSMITH and GUILD, still need a look across the project.

Removing and moving members changes the numbers behind later entries. ASCENDING and DESCENDING stay at 0 and 1, but MAXCOUNT and MAX shift, and so do the location entries after MAX. If sort preferences from GetHeroSortWayOption, or locations, are stored or sent as integers, old saved values probably need checking. A test should confirm that each sort toggle still flips and orders the list the same way as before. It should also confirm that the lobby building branches still fire for the Location_* values.